In the PDD shop settlement view, the coupon item renderer keeps the "ctCanUse" controller in a variable with a meaningless name, `c1`. The name should say what the controller is for, so the usability logic is easier to read and maintain. Behaviour must stay exactly the same.

The coupon renderer takes the coupon meta at `index` and casts the item to a GButton. It looks up the "ctCanUse" controller and stores it in `c1`. It then sets the icon and data, sets the controller's selectedIndex to 0 when QualifyPrice is at or below `_totalPrice` and to 1 otherwise, and binds OnClickCouponItem. The comment already documents what the controller means, but the name `c1` hides it at the point of use. I'm renaming it to `canUseCtrl` to match the controller it holds.

This is a pure local rename. The controller lookup, the `<=` comparison and the 0/1 mapping all stay as they are. No other code in this file refers to the local, so nothing else in it needs to change. This fits the same readability cleanup of vague locals in other views. There is no behaviour to test. A check that a coupon at the exact QualifyPrice threshold selects index 0 would still apply unchanged.